Two menu tests that enter the Contra unlock code each work out, on their own, which code-menu button message goes with each key. They do it in two different ways: one has an extra special case for single-letter keys and the other does not. Since both must produce the same names (onUp … onA), I want a single shared mapping in the test class. Then the tests cannot drift apart, and a change to how the buttons are named only needs one fix.

Both tests loop over Scenes.UnlockCode and turn each Mobile_EnterCode.KCode into a message name. The end-to-end test, which runs scripted "button" commands and expects PR_Contra_01 to load, takes the first character of the enum name and appends the rest lowercased. The direct test, which calls Press and then checks Unlocked_Contra and the profiles.xml contents, does the same but first checks whether the name is one character long. That check is redundant. For a one-letter name like A, Substring(1) returns an empty string, so the unconditional form already gives "onA". The two expressions agree today, but they look different, and that invites someone to fix one and forget the other.

I'll add one small static helper next to the existing Run helper, with a comment saying it maps a key to its code-menu button message, from onUp to onA. Both loops will call it. I'm keeping it in the test class and not moving it into Scenes or the menu code, because this mapping is an assumption the tests make about the button names, and the game code has no need for it. The end-to-end test still prefixes "button " before passing the result to Run. The direct test passes the result straight to Press, as it already does for its hard-coded "onUp" and "onA" presses.

Nothing else in the file changes. Both tests should keep passing as they do now: the scripted run should still land in PR_Contra_01, and the direct run should still set Unlocked_Contra and write it to profiles.xml. The one-letter key is the case most worth watching, and it comes out unchanged.